The PedAlbFac button in the document toolbar does nothing today. It only reports that the feature is not available. Users expect it to move the open document one step along its chain: a quote becomes an order, an order a delivery note, a delivery note an invoice, on the sales side or the purchase side as appropriate. When the document has no next step, as with an invoice or a load sheet, the button should quietly do nothing. Today users have to choose the specific target conversion button by hand.

Today btnPedAlbFac_Click only calls NoDisponible. The specific conversion buttons already work through PasaAPantalla<IDocumentoConvertible> and p.Convertir with a fixed TipoDocumentoEnum. So the missing piece is deciding which target applies to the screen's current TipoDocumento. I could hardcode a switch in the handler, but the conversion table in ConversorDocumentos already lists the destinations of each TipoDoc through DestinosDe. The existing test shows that a sales order converts to several destinations, including a purchase order. I'll rely on the first destination in the table being the one that continues on the same side and put that in the method's summary. The table order needs checking for every type I map.

For this I'll add a static SiguienteEnCadena in ConversorDocumentos. It takes a private dictionary from the toolbar's TipoDocumentoEnum to TipoDoc and picks the first destination. It then maps that destination back to the enum. It returns null when the type has no mapping, as with HojaCarga, or when the destination has no toolbar equivalent. The handler only converts if the result has a value, so clicking on an invoice does nothing. One edge case: if DestinosDe is empty, FirstOrDefault gives the default TipoDoc. If that value appears in the dictionary, the reverse lookup could produce a wrong answer. I'll watch for that.

The test should pin PresupuestoVenta→PedidoVenta, PedidoVenta→AlbaranVenta, AlbaranVenta→FacturaVenta and AlbaranCompra→FacturaCompra. It should also pin null for FacturaVenta and HojaCarga. The test file needs the Globales namespace for the enum. I'll shorten the existing test name, since it no longer says "de su perfil".